Exporting the sale HSN-wise Excel files zips the output folder and then deletes it. Only the .zip is left, and the method still returns the path of a folder that no longer exists. Users who want to open a single B2B or B2C sheet have to unzip the archive first. The folder should stay on disk, beside the GSTR-1 and GSTR-3B files, with the sibling zip still created next to it. The returned path should point to something that exists.

The sale export writes the B2B and B2C HSN-wise files into one folder taken from GetFilePathFor, which I find through Path.GetDirectoryName(b2bFilename). It removes any older zip, because ZipFile.CreateFromDirectory throws if the target exists. It zips the folder to the folder path plus ".zip". Then it calls Directory.Delete(zipFolder, true) and returns zipFolder. That delete is the whole problem: the loose files vanish, and the return value names a missing directory. I am dropping the delete rather than changing what gets returned. Returning the zip path instead would change what callers receive, and callers can already get the zip by adding ".zip". I am updating the comment to say the folder is kept.

Keeping the folder has a consequence I need to check. The folder now survives between runs, so I probably need to confirm that the file writers overwrite the previous run's files and that nothing stale gets pulled into the next zip. Callers of this method that assumed the folder was gone also still need a look. Separately, the pricing parameter of CommonCalucation.GetSumPrice is being renamed to showGST. The named argument here currently reads isMarkforGST, so that call has to use the new name or it won't compile. A test should run the sale export and assert that both the folder and the sibling .zip exist, and that the returned path is the folder. It should then run the export again and assert that the zip is replaced without throwing.